The test for the give-up case of drawing (a and b from 1..1 never differ) reads awkwardly and fails unclearly. If drawing ever finished without an error, it would stop on a null reference instead of saying that no exception came. It should directly expect drawing to fail with the "Sampled 10000 without" message.

Right now the test starts `GenerateNewRQAndReplacements` in a task and casts it to `IAsyncResult` to wait on its handle for up to 60 seconds. It asserts that the wait finished, then reads `drawing.Exception.InnerException.Message`. That only works if the task faulted. If drawing ever returns normally, `Exception` is null and the test dies with a NullReferenceException that hides what went wrong. The cast to `IAsyncResult` is also more ceremony than the check needs.

I'll wrap `drawing.Wait(TimeSpan.FromSeconds(60))` in `Assert.Throws<AggregateException>`. A faulted task rethrows its error as an AggregateException from `Wait`, so I can take `InnerException` from what `Assert.Throws` returns and keep the `StartsWith` check on the message as it is. Both other outcomes still fail the test, now through Assert.Throws reporting that nothing was thrown: a normal completion, and a timeout, where `Wait` returns false instead of throwing. The test keeps pinning down that drawing gives up with that message within the time limit.